In the test scene for a new game, the hero's starting staff is a blank asset with no weapon type set, and its stance does not say which weapon types it accepts. Because of this, the staff probably does not count as a staff, and the equipment page may not list it beside the sword. I want the hero's starting weapon to be a real staff of the type its stance takes, so that equipment tests reflect real play.

Right now NewGameAssets loads the Melee_1 stance, clears its abilities, and gives the hero a Staff_1 weapon. Both come through Asset with stub data. Nothing sets the stance's weaponTypes or the staff's weaponType, so both keep their default values. Whatever decides which weapons the equipment page offers probably compares these fields, and with defaults the staff may not match the stance. The fix belongs in the scene data, not in the menu code. I'll set stance.weaponTypes to BaseWeapon.WeaponType.Staff and staff.weaponType to BaseWeapon.WeaponType.Staff, keeping the staff in a local so I can still assign its ID to the start stance. I'll also update the comment above the method to say the weapon is a staff, the one type the stance takes.

The inventory test has to change with this. The equipment page will list the hero's staff and the sword, and the sword comes second. The test should check that the ItemList holds exactly two entries, then press Down to move to the sword before pressing Action. The existing assertion that the sword gets equipped then proves the selection moved past the staff.